The accessibility peer for a single wheel row never gets the row it describes, so its field stays unset and any query such as visibility or selection state fails. Screen readers should see each visible row with text as a selectable list item.

Right now `WalzenzeilePeer` declares a private `_zeile` field but nothing in the class assigns it. The base `UIElementAutomationPeer` is also never handed an owner element. Every member that reads `_zeile` would dereference null, and that includes `Sichtbar`, which checks `Stelle` against 1 and `Walze.SichtbareZeilen` and requires non-empty `Text`. That is, if the type even builds without an explicit base call; I need to confirm whether the base has a parameterless constructor.

The cleanest fix is a primary constructor that takes the `Walzenzeile`, passes it to the base as the owner, and initialises `_zeile` from it. That keeps the peer and its element tied together in one place. A separate explicit constructor would work too, but it is more ceremony for the same result. I still need to check where the row creates its peer and make sure it passes itself. A test should create a row's peer and confirm that the selection-item queries work without throwing, for rows inside and outside the visible range.